Several test classes in the Security.Tests project each carry their own small reflection helper for reaching private controls on a form, such as a button to click or a text box to read. The Digrafid tests have a Field<T> tied to the Digrafid type, the tool tests have a differently written one, and other tests spell out GetField calls inline. The Grandpre tests also keep their own copy of the message-box answering loop. The copies drift apart and clutter every test. All tests should reach private form members and answer message boxes through one shared way, with behaviour unchanged.

In the Digrafid test class, a private static Field<T>(Digrafid dialog, string name) looks up a non-public instance field on typeof(Digrafid) and casts the value. LocateTip uses it to click btnTipLocation, and two tests use it to read txtCipherLocation and click the button again. ToolTests has its own Field<T>(object form, string name) that uses form.GetType() and also allows public fields. The word search test builds BindingFlags by hand and casts GetField results inline. The Grandpre tests do the same for btnTipLocation and keep a private answerMessages timer loop that duplicates what TestEnvironment.AnswerMessageBoxes already does for ToolTests.

Each class grew its own copy, so I am putting a single generic Field<T> on TestEnvironment, next to AnswerMessageBoxes, which the tests already share. It should resolve the field from the runtime type of the object, as the ToolTests version does, so that one helper fits Digrafid, Grandpre, WordSearch, Sudoku, Parser and CreateDataFiles. It should also accept both non-public and public instance fields, because some controls the tool tests touch may be public. A version bound to one form type, like the Digrafid one, cannot be shared, so it goes. I am leaving method invocation through reflection (readBoard, wordSearchTextBox_KeyPress) inline for now, since it occurs only once or twice.

In this file I delete the private Field<T> and point every call at TestEnvironment.Field<T>. The System.Reflection using may no longer be needed here. I still need to check whether the file uses BindingFlags anywhere else before I drop it. In Grandpre I replace answerMessages with TestEnvironment.AnswerMessageBoxes. It is probably the same loop, closing MessageBoxForm instances and collecting msgbox_text, but the shared version needs a look to confirm it behaves identically. Leftover List, Linq or Timer usings there may go unused too.

No new behaviour is meant, so the existing tests are the check. The Digrafid tip location must still show "SLGDZEDK OEGMYXLI \r\n    wisd om" at location 53. The Grandpre error texts such as "Valid tip location not found." must still be captured. The parser must still report "2 cipher files were parsed successfully." If a field name were misspelled, the shared helper would throw a NullReferenceException, just as the old copies did.